The AccountingUi project has built up many `using` directives that nothing in the files refers to any more. They clutter the headers, hide the real dependencies between modules, and make later refactors riskier. I want these stale imports cleared out across the UI project while keeping behaviour and build output unchanged.

This factor form file imports several namespaces that its code no longer appears to use: AccountingUi.Helper, BehComponents.Extensions, FormCustom.Filters, PacketParser.Tools and PacketParser.Tools.Settings. The same pattern shows up in many other files in AccountingUi, such as the TransferMali, Moghayerat, Setting and Kiosk forms. Their leftover imports probably outlived code that was moved or deleted. I'm doing a project-wide sweep rather than fixing one file, so each file's header reflects only what it actually needs.

The risk is that an import is still needed for something less visible. Extension methods are the main case, and BehComponents.Extensions and PacketParser.Tools look like they could supply them. Other cases are types referenced only in designer partials or in attributes. So for each directive I'll go by the compiler and IDE "unnecessary using" analysis, not by a text search. A clean build of the whole solution is the check, with no new errors or warnings. There is no runtime behaviour to test beyond that.